When a component repair or upgrade starts or finishes, its callback always refreshes the garage data through the GUI data manager. If that manager does not exist at that moment, the callback throws a null reference. This can happen, for example, when the player is on a scene where it was never created or has been torn down. The callbacks should finish their work cleanly and refresh garage data only when there is a manager to refresh.

There are four asynchronous callbacks in ComponentModalMain: repair start, upgrade start, repair completion and upgrade completion. Each one does its scene- and modal-specific UI work and then calls GUIDataManager.getInstance().refreshGarageData() unconditionally. These callbacks run after a server round trip, so the player may have moved on by then. The completion callbacks already check MenuScenesManager for the garage scene and inModal before touching the modal, which suggests the surrounding context really can change. The final refresh has no such guard. If getInstance() returns null, the callback throws at its last step.

I'll wrap each refresh in a null check on GUIDataManager.getInstance() and leave the modal-specific branches as they are. I could instead tie the refresh to the existing scene check, but the refresh is meant to run outside the modal too. The only real precondition is that the manager exists, so checking the manager directly is the more accurate guard. A test should run each of the four callbacks with no manager instance and confirm no exception is thrown. It should also confirm that the garage data is still refreshed when a manager is present.